The steel connection reports print raw internal field names, such as "m_type_verbinding" and "m_bvervangbaar", as labels for some input lines. Engineers reading the printed report should see either a meaningful translated label or just the value, not programmer identifiers.

Today WriteInput always formats its line as "{0} = {1} {2}", so the caller has to supply a symbol. For inputs with no natural engineering symbol, such as the connection type, the deformation-capacity flag, the replaceable flag or the profile description, callers have been passing the member name, and it lands in the report. I could invent a symbol for each one, but for an enum or flag the value usually describes itself. So I'll let an empty symbol mean "write the value and unit only", choosing the "{1} {2}" format when symbol.Length is 0.

The callers then pass "" for those fields except the profile description. The profile description uses translator text 58, which also labels the editor in Module207Panel, so the report and the panel agree. The edge case is an empty unit, which leaves a trailing space after the value. That already happens today and is harmless. A test should check that an empty symbol gives "value unit" with no "=", and that a non-empty symbol still gives "symbol = value unit".